Undo is broken in the two-player scoring screen. Undoing player 1's turn brings back zero or stale points, high run, average, remaining points and potted count. Undoing player 2's turn restores the values of the turn being undone rather than the turn before it. The ball rack and the inning counter can also end up wrong after an undo. Player 2's average appears to be divided by one inning too many, and a new game carries the old turn numbering and ball total forward. Undo should reliably return both players, the inning and the table to the previous turn.

Right now SaveAllSp1 builds each PlayerPrefs key from the current value followed by ruckZahl, so 37 points at turn 4 become key "374". That string is then stored in Pkt1, Hs1 and the other prefix fields. Undo decrements ruckZahl and looks up Pkt1 + ruckZahl, which for that example means "3743", a key that was never written, so GetInt falls back to a default. Because the keys are built from values, two different fields with the same value at the same turn also collide and overwrite each other. The fix is to make the prefixes fixed names, such as "Pkt1" and "Hs1", and append ruckZahl only when writing and reading. Undo then finds exactly what was saved for the turn before.

Player 2 has fixed prefixes already, but it uses ruckZahl, and player 2's turns do not change that counter. Player 2's save therefore sits on the same number as player 1's preceding turn. Undo for player 2 reads that same number, so it restores the turn it is meant to undo. I want a second counter that counts player 2's turns the same way ruckZahl counts player 1's. It should be saved under in SaveAllSp2, decremented at the start of player 2's undo, and used for every player 2 read. It also needs to be declared and incremented wherever player 2's turn is finished, which I still have to wire in elsewhere in the file.

The table state is the next problem. Undo currently does Restkugeln += GelochtS1 (or GelochtS2), which assumes the rack simply loses the potted balls. That probably goes wrong once a rack has been refilled mid-turn. A cleaner approach is to read the ball total stored with the undone turn, under the turn number plus one, and set Restkugeln to it. GesamtKugeln then becomes that same value, so the next scoring turn computes potted balls from the right baseline. SetKugelBtnBack still relies on Restkugeln not exceeding Kugeln.Length, and a saved total should respect that.

For the inning, player 1's undo should read the inning saved with the undone turn, under ruckZahl + 1. Player 2's undo should read the inning saved with player 1's last remaining turn, under Aufn1 + ruckZahl, instead of a player 2 key that shares numbering with the undone turn. The existing "if Aufname > 1, decrement" stays but is overridden by these reads. Player 2's average is computed as PunkteSp2 / Aufname. By the time player 2 scores, the inning counter has probably already moved on, so I will divide by Aufname - 1. I need to confirm where Aufname is incremented, because if it could still be 1 at that point the division would be by zero.

ResettAll resets Restkugeln to 15 but leaves GesamtKugeln, ruckZahl and the new player 2 counter alone. A new game then starts with a stale ball baseline and continues the old key numbering. It should reset GesamtKugeln to 15 and both turn counters to 0. The other game modes get related undo fixes: the high run only shrinks when the undone run is the high run, and the break-foul flag clears after a scored turn. Those are separate managers and do not touch this file.

Tests should play several alternating turns and then undo one turn for each player. After each undo they should check points, high run, average, remaining points, potted count, the inning display and the number of active ball buttons against the values from the turn before. One case should refill the rack inside a turn before undoing. Another should start a new game and confirm that undo does not reach into the previous game. Player 2's average should be checked against the expected innings after a full round.